A deleted building still turns up in building queries. Deletion only marks it as deleted, yet the building list and the lookup by id keep returning it as if it were live. Once deleted, a building should vanish from every listing and lookup, the way a deleted announcement already does.

Today `DeleteBuilding` reports success and sets `IsDeleted` on the row. The only check the test makes on the deleted row is that the row, read straight from the database with `Find`, has that flag set. Nothing rejects the record in normal reads, so `GetAllBuildings` and `GetBuildingById` probably still return it. Announcements already get this through a global query filter in `AppDbContext.OnModelCreating`. I'll add the same filter for `Building` there rather than putting an `!IsDeleted` condition into each service query, because that would be easy to forget on the next query someone writes. One catch: the filter also hides deleted buildings from includes and joins, so any code that loads buildings as navigations still needs a look.

The test should pin the behaviour a caller sees, not the stored flag. After the delete, the list must not contain the id, and `GetBuildingById` for that same id must return the empty name that a missing building gives. The old check used -1 for that lookup, which only proves that a nonexistent id gives an empty result. The update with id -1 should still fail.